When a chhota event needs a tap, the event button just appears and the game carries on at full speed. A player can easily miss it. This matters most for a later step that waits for a tap, such as level 1-4's two-step rider event. When the button shows, the game should draw attention to it by slowing down and pointing at it until the player taps it. The tap should then still activate the events as before.

Right now the screen's chhotaEventButton is hidden at startup, and its click subscription only activates every chhota event. The per-frame update works out whether any event is available or can advance, and calls SetActive only when activeSelf differs from the wanted state. The button never does anything more than appear and disappear. I want an optional forcer component on the button itself. I look it up once, with GetComponent in the setup code, and keep it in a field. On click it is told about the tap before the events activate. When the button switches from hidden to shown it is asked to force the event.

I rewrite the visibility check as an early return when nothing changes. That way forceEvent fires exactly once, on the hidden-to-shown edge, and not every frame or on hiding. Everything is guarded on the forcer being present, so buttons without one behave as before. A test should play level 1-4's rider event and check two things: the button forces the slowdown when it appears, and a tap releases it and advances the event without exceptions.